Two file-handling paths on info objects need coverage. Adding a file to a report's Files collection without passing the optional info argument (null) should still work, and the content read back should match what was written. Reading streamed content through a buffer smaller than the incoming chunks should return every byte in order, with nothing dropped. Both cases need tests so regressions are caught.

The only change is to the test class. I want two regression tests. The first logs on as alice and queries SI_ID 201. It writes a temp file, calls report.Files.Add with null as the third argument, then copies the added file out with CopyTo into an object. It asserts that the UTF-8 text is still "no options". That pins down that a null options argument is accepted and the content survives the round trip. I still need to check that Add really treats null as "no optional info" and does not dereference it.

The second test targets InfoObject.StreamContent.ReadContent on its own. I give m_sfile a StreamingFile wrapping a fake ISStreamingFile. The fake hands out a single ten-byte chunk, then empty arrays. I read into a four-byte buffer until ReadContent returns 0. With a buffer smaller than the chunk, any bug that drops the rest of a partly consumed chunk would show up as missing bytes. So the assertion is the full "0123456789". This relies on m_sfile and StreamContent being reachable from the test assembly, and on StreamingFile having a constructor that takes the interface. Both probably hold but need a look. The empty-array end signal is the edge that stops the loop.